The advert node's members have meaningless names like AAAAAAAAAAAAAAbdq, AAAAAAAAAAAAAAAAbej and AAAAAAAAAAAAAAAAAAAAg. Because of this, the advertising code that registers callbacks, reports results and checks whether the callback fired is hard to read and maintain. Callers should use readable, descriptive names.

The advertising code reaches into the advert node through three unreadable members. A static flag, AdvertNode.AAAAAAAAAAAAAAbdq, backs Static_IsCallBack. AAAAAAAAAAAAAAAAAAAAg takes the caller's callback when a show starts. AAAAAAAAAAAAAAAAbej receives the AdStateResult when the state reaches End, before the state moves to Closed. The code is clearly usable as it stands, but nobody can tell from these names what each member does. I'll name them for their roles: isCalled for the flag, SetCallBack for registration and Complete for delivering the result. This is a pure rename, so behaviour stays the same.

The rename has to cover every caller. That means the AdvertNode class itself and the rewarded-video code that also calls these members through m_AdNode. I still need to search for any other references. A test should show that a show hands the callback to the node, and that on End the node gets the result once before the state moves to Closed.